When someone picks a delivery address for an order that differs from the client's own address, it gets lost as soon as the grid items' additional information is edited or vendor discounts or surcharges are applied in bulk. The order quietly goes back to the client's address. These edits change only prices, discounts or notes. They should never move where the goods are delivered. Whatever address was chosen should survive every item-level and bulk edit on the order model.

Today the private grid overload of AlterarInformacoesAdicionaisDoItem, which takes a grupoGrade and applies the text to every item in that grid, builds the new ModeloPedido with Cliente.Endereco in the delivery-address slot. The bulk methods do the same: AdicionarAcrescimosOuDescontosDoVendedorEmLote, SubstituirAcrescimosDoVendedorEmLote and SubstituirDescontosDoVendedorEmLote. The doc comments even describe this as intended behaviour. That is the bug. Any order whose EnderecoEntrega differs from the client's address ends up with the client's address again after one of these edits.

The fix is to pass the existing EnderecoEntrega through in each of those constructor calls and to reword the comments so they stop promising the client's address. An alternative would be to re-derive the address from somewhere else, but the order already carries the chosen address, so reusing it is the simplest choice and matches what the other paths should do. The remaining per-item edits (preço tabela, descontos do vendedor, alíquota ST, política, promoção, preço final, cotação) probably already keep the address. I still want to check them rather than assume.

For the test, I build an order from a model with a depot address whose id is 110, using two items in the same grade group "AVE-01". Setting additional information on one item should fill both items with "Bordado", which confirms the grid path is the one being exercised. Then every item edit and every bulk operation should return an order whose EnderecoEntrega.Id is still 110. That guards the whole family at once, not only the methods I touch.